The circle and arc property editor no longer builds against the updated core and windowing libraries. The `Arc2d` constructor's named flag and the `UniformMessageBox.ShowError` call both changed shape, and the editor still uses the old forms. Sibling property editors (order, seam, text) are being brought in line with the same updated APIs. This editor needs the same treatment, so that moving the centre, changing the sweep and changing the radius of circles and arcs behave exactly as they do now. An invalid radius must still raise the usual error message.

This editor builds new arc geometry in four places. Moving the centre of an arc, changing an arc's sweep, turning a circle into an arc, and changing an arc's radius each construct an `Arc2d` with centre, radius, start angle and sweep. Each call passes the trailing named argument `isAbsolute: false`. Separately, `ChangeRadius` reports a non-positive radius through `UniformMessageBox.ShowError`, passing the message, a caption (`Resources.InvalidDataCaption`) and an OK button. Both of those call shapes now point at APIs that have moved. The `Arc2d` flag is now named `ignoreConstraints`, and `ShowError` no longer takes a caption argument. The editor simply fails to compile until it catches up.

For the message box, the other editors in the same sweep drop `Resources.InvalidDataCaption` and call `ShowError` with just the message and the button. The order-number, seam-width and text editors all do this. I'll follow that exactly here with `Resources.InvalidRadius`, so every invalid-data error looks the same. I won't add a caption overload back in this editor. Presumably the caption is now supplied centrally, and reintroducing one locally would make this dialog the odd one out.

For the arc constructor, the least disruptive fix is to rename the named argument to `ignoreConstraints` and keep passing `false` at all four sites. I prefer keeping the named form over switching to a positional boolean. A bare `false` at the end of a five-argument constructor is unreadable, and the name documents intent at each call. Before committing, I still need to look at the new `Arc2d` constructor to confirm two things: that `ignoreConstraints: false` is the parameter that took over from `isAbsolute: false`, and that it gives the same result for start angle 0 with a signed sweep. The circle-to-arc conversion depends on this, since it passes a start of 0 and a sweep strictly between -2π and 2π and non-zero. If the meaning shifted, the arcs this editor produces could change silently even though everything compiles.

I won't touch the other code paths. Those include the branch where an arc whose sweep becomes a full turn is replaced by a `CircleEntity` with a clockwise `Circle2d`, and the fallback that copies a circle when the sweep is full or zero. Nothing in them uses the changed APIs. The `Resources` and `UniformMessageBox` references still resolve through whatever this file already imports. Other editors lost some `using` lines, and I need to check that this file doesn't end up with unused or missing imports either.

A test should pin down three things. Moving an arc's centre keeps its radius, start angle and sweep. Changing the sweep of a circle to, say, π/2 yields an arc that starts at 0 with that sweep and the original centre and radius. Changing an arc's radius keeps its start and sweep. Those tests catch any semantic drift in the renamed flag. For the radius validation, a check that a non-positive value triggers the error without a caption argument covers the message box change.